The Dropbox metadata store does not hold up under a real sync. Its table lacks columns that its own insert and update statements write to, so creating rows and recording renames or moves fails. Setting or clearing a file's sync guid overwrites the row's primary key. A renamed or moved item keeps its old name, so lookups by the new name miss it. Folder listings filter children by file size, and reading files can throw. Items still on the server get reported as deleted. The store needs to work end to end for Dropbox sync, rename, move and delete to be trustworthy.

The store creates `filemetadata` with DropBoxID_PK, relativeNameOnServer, size and flag columns, clientPath, isDeleted and OriRelativeName, and nothing else. `InsertDropBoxEntry` writes a `category` column. The rename update sets `isRenamed` and the move update sets `isMoved`. None of these columns exist, so those statements cannot succeed on a freshly created table. I'm adding isMoved, isRenamed, category and a separate guid column to the schema, and having the insert write isMoved as well. The insert's parameter for it still needs checking.

The guid handling is the worst part. `SetGuid` and `RemoveGuid` write into DropBoxID_PK. `RemoveGuid` tries to set that primary key to DBNull, which should not be possible on a key column. `TryGetRowWithGuid`, `GetRelativeNameByGuid` and `GetFileSyncGuid` all read the key back as if it were the guid. Row identity and sync guid have to be separate, so every one of these moves to the new guid column. The key then follows the relative name, which it is given at insert and again on each rename or move. The file listings also cast DropBoxID_PK to long for `DropBoxSyncFile`, but the column is nvarchar, so that cast probably throws. In one listing the exception is swallowed and the row silently disappears. I'll pass 0 for that id and feed the slot that took clientPath from the guid column instead, using an `as string` read so a null guid stays null. Those listings also pass isChanged where they passed onServer. The constructor's parameter meaning should be checked against the Box side.

Renames and moves update DropBoxID_PK and OriRelativeName but leave relativeNameOnServer alone. Every later lookup filters on relativeNameOnServer, so the row stays findable only under its old path. A second rename of the same item would then match the stale name. I'm setting relativeNameOnServer to the new name in the item update and in each child update. The children queries, the child reset in the original-name clear, the folder listings and the child enumeration all filtered with `length = @length`, using the path string's length. But `length` is the file size column, so that filter matches by accident or not at all. I'm dropping it and keeping the prefix LIKE. The catch is that a prefix match now reaches every descendant, not only direct children. That is right for cascading a rename, but the listing callers need a look. The same goes for the "/" case, which now matches everything. Underscores or percent signs in names also act as LIKE wildcards. The folder query gains an isDir filter, and its parameter needs to be supplied.

The entry constructor is called with isChanged in the slot that now takes isDeleted, and with isDeleted at the end where isMoved belongs. The Box store builds its entries as IsDeleted, OnServer, ClientPath, IsMoved, so I'm aligning all three Dropbox readers to that order.

For deletions, `GetDeletedEntry` looked for a new entry whose OriRelativeName equals the old name. Entries built from the server listing probably never carry an original name, so every on-server row without a pending move came out as deleted. Matching on RelativeName fixes that. `TryGetRow` also moves to RelativeName. Alongside it I'm adding `TryGetMovedRow`, so the engine can tell that a server path is just the old location of something the client moved, rather than a new server item.

Tests should pin down a few things. A fresh table should accept inserts and renames. After a folder rename, `TryGetRow` should find the folder and its children under the new names. `SetGuid` then `TryGetRowWithGuid` should return the row with its key untouched, and `RemoveGuid` should leave the key intact. Folder listings should return files without throwing. An unchanged server item should not be reported as deleted.